The megaphone menus for the cop characters don't sound right. When you pick a line such as "Arrival Announce", "Suspect Spotted" or "Stop Vehicle", the game doesn't speak it in the cop voice that the menu names. Each menu passes a specific voice string, like S_M_Y_COP_01_BLACK_MINI_01 or S_M_Y_COP_01_BLACK_FULL_01, and that is the whole point of having separate menus per cop type. Every megaphone option should play its line in the voice its menu passes, whatever model the player is using. All the cop and sheriff menus should behave the same way.

Every item handler in this menu class makes the same call. When one of the megaphone items is selected (ArrivalAnnounce, SuspectSpotted, SuspectLost, the clear-area, stop-car and stop-vehicle variants, StopSuspectOnFoot, the pursuit yelps and NoLoiteringAllowed), it calls Function.Call with Hash.PLAY_PED_AMBIENT_SPEECH_NATIVE. The arguments are the player's character, a speech name such as "CLEAR_AREA_MEGAPHONE", a voice name, "SPEECH_PARAMS_FORCE_NORMAL" and 0. After that it flips mainMenu.Visible, which closes the menu because selection only happens while it is shown, and it calls RefreshIndex.

The problem is that argument list. Five arguments with a voice name in third place fit the "with voice" variant of the ambient speech native. The plain ambient speech native, as I understand it, takes the ped, the speech name, the speech params and one trailing value. It has no slot for a voice. So the voice string probably ends up being read as the speech params, and the params string and the 0 spill into positions the native doesn't expect. The likely result is that the line is looked up against the player ped's own voice, or it doesn't play at all. Either way, the voice the menu names is ignored. The sheriff menu has the same kind of mismatch with PLAY_PED_AMBIENT_SPEECH_AND_CLONE_NATIVE, which as far as I can tell is meant for cloned speech, not for picking an explicit voice.

The fix I'm choosing is to switch every call to PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE and keep the arguments exactly as they are. The existing calls were evidently written with that signature in mind, so the speech names, voice strings, "SPEECH_PARAMS_FORCE_NORMAL" and the trailing 0 can all stay untouched. One alternative the code invites is to set the player ped's ambient voice first and then keep the plain call. That would change the player's voice as a side effect and add an extra call to every handler. Another is to drop the voice argument to fit the plain native, but that throws away the only thing separating these menus from each other. I'm not refactoring the repeated handler blocks here either. The goal is to correct which native is called, not to restructure the menus.

There are some details to keep intact. In this class, most options pass S_M_Y_COP_01_BLACK_FULL_01, while ArrivalAnnounce and ShotsFiredPursuitYelp pass S_M_Y_COP_01_BLACK_MINI_01. I'm keeping each string as it is, because it probably reflects which voice bank actually contains that particular megaphone line. The same split shows up in the white mini menu. The visibility flip, RefreshIndex and the toggle branches after each call stay as they are.

The other menus need the identical change. That includes the white mini cop, the highway cop and the sheriff menu (where the clone variant gets replaced), and presumably every other per-voice script that follows this pattern. I still need to search the whole project for any leftover PLAY_PED_AMBIENT_SPEECH_NATIVE or AND_CLONE calls that pass a voice string, so that no menu is left behaving differently from the rest.

A test should select each item in each menu and confirm three things. The line is audible, it is spoken in the voice string that menu passes rather than the player model's default voice, and the menu closes afterwards. It's worth checking this with the player on a non-cop model, because the difference only shows when the model's own voice doesn't match the requested one. The MINI-voiced options need their own check, to make sure those voice and line pairs actually resolve.